When several subscriptions are torn down at once, the unsubscribe completion callbacks do not reliably clear the subscription id and monitored item list for their own slot. They can hit the wrong slot or an index past the end. Each completion should clean up exactly the slot it was started for.

Inside what is probably a for loop over the subscription slots, the code calls StartUnsubscribe for each non-null _subscriptionId[index]. It passes an anonymous delegate that later sets _subscriptionId[index] to null and clears _monitoredItemIds[index]. The delegate captures the variable index, not its value. A C# for-loop variable is a single variable shared by all iterations. So when the asynchronous response arrives, index probably holds whatever value the loop ended with. That value may be the last slot or one past the end. Some slots then never get cleared, and others may throw an out-of-range error before PendingCallCompleted runs.

The smallest fix is to copy index into a fresh local, slot, inside the loop body and use only slot within the delegate. Each closure then gets its own copy. Converting the loop or restructuring the helper is not needed. The StartUnsubscribe arguments are evaluated immediately, so they can keep using index. A test should start unsubscribes for several slots, complete them after the loop has finished, and check that every slot's id is null and its list is empty.